The result type enumeration in the app runtime only covers part of the step and data types the designer and stored apps use. Types such as email addresses, phone numbers, dates, times of day, GPS coordinates, yes/no toggles, percentages, video, binary data, tables, business objects, pages, actions and temporary variables, plus sentinel values for null, unspecified, unknown and "any", have no member. Code that loads, classifies or displays these cannot name them. Every such type should exist with a stable number and a readable description, and the existing members should keep their numbers.

The enumeration lives in TelleRa.AppRuntime and currently ends with Function = 9998 and UserComment = 9999. Each member carries a Description attribute, which is probably what the UI shows. Another place maps ResultType to ResultValueType, and it is about to handle Date, Video and Blob. So this enum is most likely ResultType, and those members have to exist here first. The wider gap is that many kinds of result the runtime meets have no member, so callers cannot name them in a switch or show a description for them.

I will add the missing members at the end, each with an explicit number and a Description. Only the comma after UserComment changes on the existing members. I will not renumber anything or append values in sequence, because these numbers are probably persisted in app definitions and shared with other components. The explicit values follow the banding the old members already suggest: small numbers for simple scalar kinds, around 1000 for media, 8000s for composite structures such as Table, BusinessObject and StepData, and the 9980s–9990s for designer and runtime constructs such as Page, Action, ScalarVariable, Step and Filtered. The sentinels Null, Unspecified, Unknown and Any get negative values so they cannot collide with real types.

The main risk is a numeric clash. C# accepts two enum members with the same value without any warning, and they then silently alias. A cast from a stored integer or a ToString call would then give the wrong name. Before I finish, I need to check every member above the ones I can see against 1–8, 11–14, 20, 21, 50, 51, 103, 1001, 1002, 1008–1010, 8001–8009 and 9980–9994. Values like 1008–1010 sit close to media-type numbers that may already exist, so they need particular care. I also need to see whether any existing switch over this enum has a default branch that now quietly takes the new members. The value-type mapping is being extended for Date, Video and Blob. Other switches, description lookups and any parsing that goes through Enum names probably need a look too.

Tests should pin each new member to its exact number and its Description text. They should also assert that no two members share an underlying value, so any future clash fails straight away. Finally, they should check that the existing members, including Function and UserComment, keep their numbers, and that the value-type mapping gives DateTime for Date and Blob for Video and Blob.